The test harness can already boot the game to the menu, but it cannot put a player into a race. That leaves everything on the racing side untested: the bikes set up on the grid, the countdown, lap counting, the results, item use, the in-race controls and the first-race tutorial. Each new test would have to copy the same steps to load a track, get past the intro panel, wait out the countdown and fake trigger hits.

The harness needs a small shared set of race steps, so these tests stay short and all drive a race the same way a player would.

The static Game helper already has ToMenu and Frames, and it has a seconds-based clock. It has nothing that enters a track. A race scene starts when sys.app.m_select_map is set and the level named in m_t_map[map].m_name is loaded. autodrome then sets itself up and shows plane_Panel, which the player closes before racing. It takes two frames for the scene to settle enough that autodrome.GetInstance() is valid and the panel is up. So I'll load the track, step twice, assert that the panel is active and deactivate it. That keeps the player's dismissal explicit and does not skip it silently.

I'm splitting this into Race and Track. Race goes to the menu, marks the tutorial as passed by default with m_teaching = 1, and runs an optional prepare callback before the load. Tests need that window to set values such as m_top_star or m_nandu before setup reads them. Tutorial tests call Track directly, after ToMenu, so the teaching flow still runs. Go steps frames until m_start_time reaches 4, then one frame more, so the race is past "GO". I loop on the clock rather than a fixed frame count so the helper doesn't depend on frame length.

No physics runs in the harness, so trigger hits are sent with SendMessage("OnTriggerEnter") and the bike's CharacterController. Lap moves the bike through each waypoint in m_points, one per frame, ending back at the first, then enters "end". This mirrors how lap validation probably checks for waypoints passed in order. ToResults steps until accouts_panel opens, with a cap of 100 frames so a broken fade fails an assert instead of hanging. The new race, control, item and tutorial tests exercise these helpers: grid slots, the 4-3-2-1-GO sequence, lap counts and the results panel.